The disk space check setting does nothing in practice. Windows looks for NoLowDiskSpaceChecks under the Explorer subkey of the current user's Policies key, but we read and write it one level up, directly under Policies. Turning the check on or off has no effect, and reading it ignores what is really set. The setting should read and write the location Windows honours. Registry keys opened by these settings should also be closed after each read or write instead of being left open.

The DiskSpaceCheck property, which the tests reach as Devices.DiskSpaceCheck, opens Software\Microsoft\Windows\CurrentVersion\Policies under the current user in both its getter and its setter. The shell takes NoLowDiskSpaceChecks from Policies\Explorer, so our value sits where nothing reads it. The fix is the path, in both accessors. The inverted meaning stays as it is: the setter writes 0 for true and 1 for false, and the getter treats 0 as on and any other number as off. A missing key or an unreadable value still reads as true. The ShowDriveLetterFirst property already points at the right Explorer key and needs no path change.

Neither property closes what it opens. In the getters I close the key in a finally after the try/catch, so the early return from the catch releases it as well. The null check stays before the try, so Close never runs on a null key. In the setters I close the key after SetValue. The BIOS, CPU, boot device and codec readers have the same leak and get the same treatment. The setters still call SetValue on whatever OpenSubKey returns and still need a look when Policies\Explorer does not exist.

The test helper RegistryValues keeps one key open for the whole test. Under Mono's registry that handle becomes void once our code closes its own key on the same path, so the helper must reopen the key for each step. The DiskSpaceCheck test must use the Policies\Explorer path. It should check that a deleted value reads as true, and that setting true or false writes 0 or 1 in that key.